In the Fortune Herald wish dialog, once a layer is drawn out its draw buttons stop taking touches. Resetting the layer should refill it and make the single and ten draw buttons usable again without reopening the dialog. Nothing in the Part17 lucky test suite checks this today. A regression here would leave players stuck on a refilled layer they cannot draw from. We need a test showing that after a confirmed reset of an exhausted layer, both draw buttons accept touches again.

The suite already runs dialogs under TestGame.Session and can fake server actions through the session data, so I can cover this flow end to end. I set DB_FortuneHerald.GroupId and feed UpdateDatas a layer 11 with amount 0, reset_times 0 and a non-empty record, plus an item 5001 with quantity 2 so the player has something to draw with. Then I open FortuneHeraldWishMainDialog on layer 11 in WishViewType.Wish. The first check is that wishOneBtn's BoxCollider is disabled. That proves the exhausted state is actually in effect before the reset, so the test cannot pass without the state changing.

For the reset I stub "FortuneHerald:reset" with a payload whose ret is 1 and data that sets layer 11 to amount 10, reset_times 1 and an empty record. I trigger it the way a player would: OnClickRestBtn, then OnYesClick on the MessageBoxWith2Buttons popup. Setting the DB directly would skip the dialog's refresh path, and that path is what I want to exercise.

The reply and the view refresh may land a few frames later. So I wait with Part11ActivitiesTests.RunUntil until GetFortuneHeraldData(11).amount is 10 and wishTenBtn's collider is enabled. Only then do I assert that both wishOneBtn and wishTenBtn are enabled. Checking both matters because the two buttons could be refreshed separately, and waiting on only one would hide a stale other. I am adding a test only, with no production change. If it fails, the refresh logic in the dialog probably needs a look next.